The print tests each build the product's application and open a new plan with the same five lines of setup: load the product, give it its serial helper, create the application, reach its private document context, and assert that an empty document is created. The desktop and editor tests likewise repeat the same desktop, outline tree and editor page lookups. When the startup steps change, every copy has to be found and edited alike. The setup should live in one place per concern, so that each test states only what it checks and the suites stay in step.

Right now both print tests, ChosenItemsArePreviewedAndThePlanIsPrintedToAFile and PrintedPagesHoldTheirLayoutAtItsSize, start with the same block. It creates a Product from the Renvetro assembly's resource groups, sets its SerialNumber, constructs a Renvetro.Core.Windows.Application, reads its private _DocumentContext field by reflection, and asserts that CreateDocument(String.Empty) succeeds. Only the application is used afterwards; the PrintSelectedItemsDialog is opened through OpenForm, not through it. The reflection string and binding flags are the most fragile part of that block, and they exist twice.

I'll move the block into a private shared function, NewPlan, in the same test class. It returns the application with a plan open, and each test calls it as its first line. Keeping the Assert.True inside the helper is deliberate. If document creation fails, the test fails at the same point it does today, not later in the dialog with a less clear error. I'm not turning this into an xUnit fixture. Each test needs a fresh application and a fresh document, and a shared fixture would carry state from one print run into the next. A plain function keeps the setup identical and adds nothing else.

The same cleanup applies to the desktop tests. DesktopPagesTests and EditorPageTests each define Desktop, Tree and Page with identical bodies. I'll make the DesktopPagesTests versions Friend, and have the EditorPageTests versions delegate to them. That leaves the call sites in EditorPageTests untouched. Both classes probably run in the same collection, so sharing these lookups should not change when they run. That still needs a check for EditorPageTests, whose collection attribute I should look at.

No new behaviour needs a test here. What matters is that the existing tests still pass unchanged. Both print tests should still preview and print as before, including the PostScript page bounding-box check. The editor tests should still find the same desktop, tree and current page. If any of them starts failing only after this refactor, it means the setup was not truly identical, and I'd want to know that.